The COM event provider for cptTimeSurveyQty uses local and parameter names that hide what they hold. The constructor parameter `conPoint` reads as though it were a connection point, but it is the connection point container. The events interface GUID and the sink taken from the helper list are named with a generic `tmp` prefix. Anyone reading or debugging the add/remove/Init logic has to work out what each name refers to. Please give these names their real meaning. Behaviour must stay exactly as it is, and so must the public constructor signature apart from the parameter name.

The provider keeps an `IConnectionPointContainer` in `m_ConnectionPointContainer`, and the constructor sets it by casting its argument. That cast throws `InvalidCastException` when the object does not implement the interface. `Init` then builds a GUID from a fixed byte table, asks the container for the matching connection point, and creates `m_aEventSinkHelpers`. The remove accessor walks the helper list. When a sink's `m_ChangeRilRightDelegate` equals the value passed in, it removes that sink, calls `Unadvise` with the sink's cookie, and releases the connection point once no sinks are left. None of that logic is the problem. The trouble is that `conPoint`, `tmpGuid` and `tmpSink` say nothing true about what they hold, and `conPoint` actively misleads, because the object is the container and not a connection point.

I am renaming them to `connectionPointContainer`, `eventsGuid` and `sink`. The constructor's XML `<param name>` has to change along with its parameter, or the doc comment no longer matches and the compiler may warn. I considered shortening to `container` or `cpc`. I prefer spelling out the interface role, since it matches the field `m_ConnectionPointContainer` and the cast target. I am leaving the `m_` field names, the sink helper type name and the byte table untouched. Changing those would spread beyond readability, and the GUID bytes must stay exactly as they are.

One edge case matters. The constructor parameter name is visible to callers that use named arguments, and no other file changes with this one. I still need to check whether any caller passes `conPoint:` by name, because such a call would stop compiling. Positional callers are unaffected. The locals are fully scoped to `Init` and the remove loop, so renaming them cannot reach anything outside.

No behaviour changes, so a test should simply pin down what already holds. Constructing with a non-container object throws `InvalidCastException`. The first add looks up the connection point through `Init`. Removing a registered handler unadvises with its cookie and, when it was the last one, clears the connection point so the next add calls `Init` again. Removing a delegate that was never added does nothing. Running the existing event tests before and after the renames should give identical results.